TransformToolProxy.Create has no single way to build a transform tool proxy definition from all of its settings at once: anchor, end point, handle axis, rotate and flip flags, symmetry options, radial-move and user-direction flags, and the several frames. The definition should be constructible directly from those values. The stored frames must not stay linked to the caller's frame objects, so that later changes to them do not silently alter the definition. The pull tool proxy definition needs the same kind of direct construction.

TransformToolProxyDef keeps a handful of Frame fields (selectionFrame, handleFrame, symmetricFrameInFrontSide, rotateEvaluationFrame, principalFrame) alongside plain flags and the symmetric plane. The copy constructor used by Clone shares the frames and the plane by reference. Nothing yet takes every setting in one call, so Create probably has to assemble the definition piecemeal. I want a constructor that passes the anchor and end data to the base constructor and sets every field directly.

For the frames I follow what the comment says the frame setters do: store a new Frame built from the given values, not the caller's reference. A small static CopyFrame helper builds it from Origin, DirX and DirY and maps null to null, since several of these frames are optional. Storing the IFrame references directly would be shorter. But the definition would then change whenever a caller later moves or reuses a frame, and it would also behave differently from going through the setters. The IPlane is stored as passed, as the copy constructor does. Whether that is enough depends on whether planes can be changed later, which still needs a look. The Clone path stays as it is.

PullToolProxyDef gets a matching constructor for PullToolProxy.Create, plus a using for OblaLio.Geometry so Point3D resolves. Tests should check that every argument lands in its field, that null frames stay null, and that changing a caller's frame after construction leaves the definition's frame unchanged.